Dropping a saved playlist file from disk onto the player window doesn't start the station. The path goes to the stream-opening code as if it were a stream address and fails. Dropping a playlist file should play the station it lists, the same as opening its web address.

Right now the stream-opening routine takes `url` as given. It asks `PlayListFactory.IsPlayList(url)` and `PlayListFactory.CreateIO(url, ref isPlayList)` to decide how to read it. Those helpers probably expect a web or mms address. So when the drop handler passes a local file path, nothing sensible resolves from it. The simplest fix is at the top of the existing try block. If `File.Exists(url)`, I read the file's text and take the first match of an http, https or mms address, stopping at whitespace, quotes or angle brackets. Then I replace `url` with that match and let the normal playlist detection carry on. The alternative is teaching every playlist reader to handle local paths. That touches more code, and formats like pls, m3u and asx all just hold addresses anyway.

There are edge cases. If the file contains no address, `url` stays as the path and the old behaviour follows. Only the first address is used, so any later entries are ignored. The read happens inside the existing try, so probably whatever that try's handler does for other failures also covers an unreadable file. A test should drop a file with a single stream address and check that the address is what gets opened. A second test should check that a file without any address leaves `url` unchanged.